The Arado boss barely pauses between attacks. Its weapon switch is meant to hold for about 4 seconds, but in practice it usually ends at once, so the boss chains attacks with no breather. Its rockets also aim at a random point around the world's centre rather than around where the player actually flies, so they miss whenever that area sits off-centre. Both make the fight play differently from its design.

In the SwitchWeapon state, startSwitchWeapon is stamped in ExecutionDone, which runs when the state is left, not when it is entered. So while the boss is switching, the value is a time from before this switch began, probably the end of an earlier switch or its default on the first one. The check Time.time > startSwitchWeapon + finishDelay is then likely already true on the first poll, and the 4 second hold collapses to a single 0.15 second tick. I'll stamp the time in PrepareToExecute instead, so the hold really lasts from entry: at least 4 seconds and up to about 4.15 given the polling. The rest of the state's logic, including how the state we came from picks the next attack, stays as it is. I'll fix the comment to match.

The rocket aim builds the LookAt target from random x and y centred on zero and takes only z from originPos. That ignores the player's movement area whenever originPos isn't at the world centre. I'll offset the random vector from originPos and pass zero for z, which keeps the same depth as before while centring x and y on originPos. The rocket spawn and its zeroed roll stay the same. A test should sample the boss's state during a run and confirm that it sits in SwitchWeapon for several seconds overall, which the broken timer would never allow.